Monthly reminders drift to an earlier day after passing through a short month. A reminder on the 31st fires on Jan 31, then Feb 28, and from then on on the 28th of every month instead of going back to Mar 31. The same happens on the 29th and 30th. A monthly reminder should keep its intended day: it should land on that day each month, or on the last day only in months that are too short. A reminder set on a different day from its todo's due date should keep its own day. Both the initial scheduling and the rescheduling after a reminder fires need this.

Today `AdvanceLocalByRule` handles "MONTHLY" with `localDateTime.AddMonths(1)`. `AddMonths` clamps the day to the end of a shorter month, and its own comment says later steps continue from that clamped day. Each step sees only the previous local time, so once Jan 31 becomes Feb 28, the 31 is gone. The catch-up loops in the initial calculation and in `CalculateNextRecurringTriggerAfterFireUtcMs` both call this helper repeatedly, so the drift happens within a single calculation as well as across fires.

The fix is for the step to know the wanted day of the month. I'll give `AdvanceLocalByRule` a `dayOfMonth` argument. For MONTHLY it takes `AddMonths(1)` and then shifts the day to `Math.Min(dayOfMonth, DaysInMonth)` of that month. The clamp then applies to that month only. The other rules ignore the argument. In the initial path there is an `anchor` the loop starts from, so passing `anchor.Day` keeps that loop on the anchor's day.

The after-fire path is harder. All it receives is the last trigger time. If that trigger was Feb 28, I can't tell whether the user meant the 28th or the 31st. Storing a separate anchor day would mean a storage change. Instead I can use the todo's due date, which the sibling function already accepts and currently throws away with `_ = dueDateIso`. The rule is this. If the trigger's day equals the due day, or the due day clamped to the trigger's month, the reminder follows the due day. Otherwise it keeps its own day. Checking against the clamp matters. It lets a Feb 28 fire on a todo due the 31st come back to the 31st. It also leaves a reminder that was set on the 15th for a todo due the 31st on the 15th. One ambiguity remains. A reminder truly meant for the 28th, on a todo due the 30th, fires in February and is then moved to the 30th. I accept that, since it is tied to the due day anyway. If the due date is null, blank or not exactly "yyyy-MM-dd", `TryParseExact` fails and the trigger's own day is used, which is safe. I parse with the invariant culture, and I should check that `System.Globalization` is imported in this file.

To do this, `CalculateNextRecurringTriggerAfterFireUtcMs` gets a `dueDateIso` parameter after `recurrence` and before the optional `nowLocal`. Its doc comment should state the day rule. The sibling function now passes `dueDateIso` through instead of discarding it. The call in the data layer, which passes only the base time and `existing.Recurrence`, needs `existing.DueDate` added. Any other callers that pass `nowLocal` by position will fail to compile until they are updated, and that is a useful check.

I compute `nextMonth` before the switch for every rule. That is a wasted `AddMonths` for the non-monthly rules, but it is harmless and keeps the expression readable. The 400 bound on the catch-up loops stays as it is, and so does the daily/weekday rebuild-from-today logic.

Tests should cover these cases. A monthly reminder on Jan 31 due the 31st advances to Feb 28, then to Mar 31, then Apr 30, and in a leap year to Feb 29. A reminder on the 15th for a todo due the 31st stays on the 15th. A null or malformed due date keeps the trigger's day. A catch-up across several months lands on the correct clamped or unclamped day. The initial calculation from a 31st anchor crosses February without drifting. Daily, weekday and weekly results stay the same as before.